Across the device driver sources, some calls spell out the full System namespace, such as System.DateTime.Now, System.Convert and System.Text.Encoding. Other calls use the short form. The namespace qualifiers should be dropped so the style is consistent and easier to read. Behaviour must stay exactly the same.

In this file, two places build a timestamp with System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss.fff"). One fills e.TimeStamp for the tag change event, and the other stores tempTimeStamp before timeBefore is read from tagFormat.TimeStamp. The sibling driver files have the same redundant qualifiers on KeyValuePair, Convert and Encoding.ASCII. I'm doing a purely cosmetic pass that writes DateTime.Now directly. The format string stays untouched, because GetTime parses that millisecond format back. The other files keep their own second-resolution format.

The one real risk is name resolution. DateTime only binds to System.DateTime if the file has a using System directive. It also must not be shadowed by any type or member named DateTime inside IxraDex.DeviceDriver. The short Convert and Encoding names in the other files have the same shadowing concern. I need to confirm the usings in each file, including System.Text and System.Collections.Generic where they apply. No new test is needed beyond a clean build. A check that the timestamp round-trips through GetTime is worth running.